This class has some readability problems that make it harder to maintain. The default policy dictionary stores its rule and priority as bare numbers, 2 and 3, so a reader cannot tell which rule type or priority level is meant without looking up the enums. The table-loading code casts every Select result to a list of dictionaries, which clutters the method. The new-executable path builds a dictionary and then aliases it under a second name. I want this code tidied up, with no change to the values stored or returned.

The default_policy dictionary holds "rule" as 2L and "priority" as 3L. Those values are presumably AT_NET_RULE_TYPE.LIMIT and AT_NET_PRIORITY_TYPE.MEDIUM. I want the enum members to appear in the initializer, cast to long, so the dictionary still holds longs and any code that reads these entries as long keeps working. I still need to check the enum definitions and make sure LIMIT really is 2 and MEDIUM really is 3. If either differs, this is a behaviour change and not a cleanup.

In the table-loading method, each Select result is cast to List<Dictionary<string, dynamic>> before it is added to tables. This only compiles cleanly without the cast if Select's declared return type already matches the value type of tables, so I need to confirm that signature first. If Select returns object or dynamic, dropping the cast would either fail to build or move the conversion to runtime. I am leaving the list of tables, their order and the Close() call as they are.

In the executable-insert path, a dictionary named data is filled with group_id, status and name, and is then aliased as exe. I will build exe directly with the same three keys and values, so later uses of exe see an identical object. A test should check that the default policy's rule and priority still equal 2 and 3 as longs. It should also check that a newly created exe row still carries group_id, status 1 and the hashed name.